Saving a parameter file can currently be triggered by a public method on the main form that only the tests call. As a result, the tests skip the real Save button and its file dialog, and also skip the real Import button. The save and import features should be tested the way a user uses them, through the buttons and their dialogs, and the form should not expose a separate public save entry point.

Today `SaveParaFile(path)` is public. It writes one line per register in the form "功能@产品型号:P[地址]=数值", using `Encoding.Default` and overwriting any existing file. `Savebt_Click` shows a `SaveFileDialog` with a txt filter and a default name taken from `DriverNametxb.Text`, and calls that method only when the dialog returns OK. The round-trip test calls `SaveParaFile` and `ModbusRW.modbusRWcs.ImportFile` directly, so the dialogs and the click handlers are never exercised. The method was probably made public only so the test could reach it.

The test harness can now answer file dialogs, because its dialog watcher takes queued answers. That means the test can click `Savebt` and `Importbt` for real, and the public helper has no caller left. I will move the writing code into `Savebt_Click` and return early when the dialog is not OK, so a cancel writes nothing. I keep the line format, the overwrite behaviour and the encoding unchanged. Before the click, the test should delete the target file, queue the path as the dialog answer, and click Save. It should then assert the expected lines and the count of 14. After that it queues the path again and clicks Import, then waits for "下载完成,保存成功" and checks that the drive value returns to 555. I still need to check that `Savebt` and `Importbt` can be reached from the test project.